When a merge is run for an opportunity (the opportunity option ticked and an opportunity chosen), the output carries only contact values. Opportunity fields in the template, such as Stage, come out empty. This holds for Word and PDF documents, the history text recorded for each contact, e-mails, and the subject preview. The merge should fill each row with the chosen opportunity's values next to the contact's, so a letter about a deal can quote that deal. Merges with no opportunity chosen should behave as they do today.

Today every path in this form builds its data with Helper().CreateMergeTable over a set of contacts. That covers the whole-document merge, the per-contact history text, each e-mail's subject and body, and the first-contact preview. The table holds only contact field descriptors, so nothing about the opportunity the user picked with bvm and bvl ever reaches the merge. I'm widening CreateMergeTable with an optional Opportunity parameter. When it is given, every row also gets that opportunity's field values, written by DisplayName after the contact fields. Because the parameter defaults to null, other callers, such as the conversion test that builds a table from contacts alone, keep working unchanged.

Each of these call sites would otherwise have to resolve the opportunity itself. I'd rather add a single private Rows helper that all of them use. It passes an opportunity only when bvm is checked. It finds that opportunity by matching the name text in bvl against Framework.Opportunities.GetOpportunities(null), using FirstOrDefault. If nothing matches, or the box is unchecked, it passes null and the merge behaves as before. Looking up by name means two opportunities with the same name resolve to the first one, which is worth keeping in mind. The lookup also runs once per contact in the e-mail and history loops. That is wasteful, but it keeps the call sites trivial.

One more thing could stop field names like "First Name" merging at all: the converter's field format and prefixes. Those change alongside this, so converted fields are quoted and unprefixed. A test should run a Word merge with the opportunity name set and a template using both { MERGEFIELD Stage } and a contact field. It should assert that both values appear, with "Stage: Proposal for Anna" as the expected text.